The Android project no longer builds. In the audit screen that opens the answer-selection and file-list bottom sheets, the calls that create BottomSheetFragment and ListAdapter pass named arguments, isMultiFileSelection and showDeleteButton, that the current constructors do not accept. The same kind of mismatch appears in other screens: stale parameter names on bottom sheets, helper methods and view holders. The goal is for every call site to match the current signatures so the app compiles again. The answer and attachment dialogs should still open, list their items, and apply or cancel as they do now.

In this activity, two methods build bottom sheets. One lists FilterOption answers with AuditAnswerLayout holders. The other lists AuditDetailAttachments with FileListLayout holders. Each constructs a BottomSheetFragment and passes isMultiFileSelection: false or true as a named argument. Each then assigns a ListAdapter and passes showDeleteButton: false. The BottomSheetFragment constructor now takes data, layoutId, titleText, applyText, an optional cancelText, orientation, dismiss and subtitleText. None of those is isMultiFileSelection, so the compiler rejects the call. showDeleteButton is probably no longer a ListAdapter parameter either, and that needs checking against the adapter's constructor. The other edits are the same kind of fix: call sites that still use names the signatures no longer carry, such as radioButtons, enableItemClick, id, viewModel and isClearEnabled.

The simplest fix is to drop the unknown named arguments and keep the rest positional. The multi-selection and delete-button behaviour those flags once controlled is not part of the current API. Reintroducing parameters only to satisfy these callers would spread the mismatch instead of resolving it. The positional 1 and 0 after the cancel text keep binding to orientation, exactly as they do now. Whether 0 is the intended orientation for the file sheet is worth a separate look, but I don't change it here. With the flags gone, dismiss and subtitleText fall back to their defaults, true and an empty string.

The main check is that the project compiles. I also need to look at any remaining callers that pass names the current BottomSheetFragment and ListAdapter constructors don't accept. At runtime, both dialogs should still show their lists. EnableApply(false) should start the apply button disabled. ApplyChanges and ApplyFileChanges should fire on apply. The answer cells should still wire ChangedField and SetReference through the adapter callback.